The add-in does not build: this GUI file imports namespaces that the project does not provide, including the Office Tools for Outlook runtime, and it expects the entity and enum models under the ValneTia prefix. It should compile against the real model namespaces so the add-in and its tests can build.

The file imports ValneTia.Models.Entities and ValneTia.Models.Enums, but the view model next to it already uses Models.Entities, so the models probably live in a top-level Models namespace. It also imports Microsoft.Office.Tools.Outlook, along with ValneTia.Utils, ValneTia.Factories, ValneTia.GUI.common and ValneTia.Exceptions.ConnectionProblems. The new ThisAddIn is a plain class that Outlook's Interop Application is passed into, so the Tools runtime is no longer needed. The other namespaces either do not exist or are not used here, though I still need to check that the file names none of their types. I could have added stub namespaces or aliases instead, but pointing the imports at where the types really live is simpler and leaves nothing false behind.

I keep ValneTia.Responses and the static import of GetProjectsResponse. Because these using directives sit outside the namespace block, the name Models binds to the top-level namespace. Inside ValneTia.GUI, fully qualified references may still need global::, as in the sibling view model, and I need to look through this file for any. The real check is that the solution compiles and the new AddInTests run against these view models.